The P300, P286 and P318 scenes the harness builds can only be played by calling handlers directly: the tests fake triggers and call StartDrag and StopDrag, or send OnPress by hand. I want these games driven the way a player drives them, by real drags and taps through the pointer. Today the built scenes cannot support that. Drop targets have no size or place, templates sit live in play, and press handlers are not wired. Tests that skip input never show whether a drag or a tap actually reaches the game.

At present the builders give these scenes only the bare parts the code looks up. P300InsertPoints adds a UIDragDropContainer to each named insert point and nothing else. Both points therefore sit at the panel's origin with no collider and no size. The coin in draggableChoiceRef stays a live object in the scene. P286's zapple has an empty Body and no panel. Its container gets a trigger BoxCollider2D of default size. P318's cube gets its tweens, drag object and ShapeManager_P318, with the tweens enabled from the start. Nothing connects a press on the cube to StartDrag or its release to StopDrag.

This works only because the tests bypass input. For P318 they call StartDrag, send OnTriggerEnter2D and call StopDrag. For P286 they notify OnPress by hand. A drag driven through the pointer needs things those shortcuts never check. The pointer's ray has to meet a collider with a real size at a real position. The thing dragged must respond to press and release. No leftover template may sit where the ray lands or where a falling piece collides.

So I am fixing the scenes rather than adding more shortcuts to the tests.

For P300, each insert point gets a UIWidget opening 300 by 150 and a BoxCollider so the ray can hit it. The two openings are placed apart, at -450 and 450 across and 650 up, so they neither overlap nor coincide. The coin template is kept out of play with KeptAsPrefab and gets its own BoxCollider. The grid of copies is moved onto the panel of factor pairs, centred at 350, so the copies lie below the insert points. The coin is dragged by NGUI's UIDragDropItem. If a UIDragObject were also put on DraggableFactorChoice, two components would move it at once, so I leave UIDragObject out for that type instead of working around a double drag.

For P286, the Body gets a UI2DSprite and the zapple gets its own UIPanel at depth 1, so it is drawn over the container and can be hit there. The template is kept out of play, because a live copy could fall into the dish and be counted. The dish's trigger becomes 400 by 150. That leaves room for zapples dropped side by side, which the test will place at plus and minus 120.

For P318, any tween added to the cube is disabled, since the code plays them itself and an enabled tween would start animating as soon as it is added. A UIEventTrigger maps press to StartDrag and release to StopDrag. The cube is kept out of play. answers_Parent moves to -430 so the offered nets sit in a row below the grid rather than on top of it.

The edge cases I care about are these. A drag ending on the dish's rim still has to bounce out and reach the killbox. The zapples after the first have to stay where they were dropped. The taps must land on each counted zapple where it lies and not on the hidden template. The two P300 boxes must be told apart by where the coin is let go.

The tests should switch to GameScene.DragThrough and GameScene.Tap and assert that each drag succeeds. For P286 that means zapples dropped to either side and then tapped to count them. For P318 it means the right or wrong net dropped onto the building. The right answers should still reach the same final score. The other scene builders probably need a similar check, to make sure no copied template lies on screen in the ray's way.